The Lua plug-in only works on Windows, and only with the old LuaInterface binding. Under Mono on Linux or macOS it fails: opening the console relies on Windows console calls, and library paths are built with backslashes, so the bundled OutputWindow.lua is never found. Lua's print also breaks when a script passes a number, boolean or nil instead of a string. Scripts should run on both platforms with the NLua binding. print should accept any Lua value and format numbers the same way on every locale. The exposed EditorsPlugin global should still resolve to the current editors plug-in.

Right now the environment is a LuaInterface.Lua, created once in the environment setup and reused by every later Execute. The rest of the plug-in is moving to NLua. The new job class already hooks the interpreter through SetDebugHook with a KeraLua mask and subscribes to NLua's DebugHook event so it can stop a running script. That only compiles if the lua field and its construction both use NLua.Lua, so I'm switching the field type and the constructor together.

The Mono problems come from two places. CreateConsole calls AllocConsole unconditionally, and that is a Windows API. Off Win32NT the process's standard output already is the console, so I'll check Environment.OSVersion.Platform and, on other platforms, just set Console.Title and return before any Windows call. console_allocated stays untouched on that path. The second problem is that LuaLibFolder appends @"\lib" to PluginFolder() and Execute appends @"\OutputWindow.lua". Both produce paths Mono can't open. Path.Combine fixes both without needing a separator of my own. I'm leaving PersonalFolder and PluginFolder alone here. They probably build on framework calls, but they still need a look for hard-coded separators.

Print is registered as Lua's print and currently takes String[]. That only worked while the binding coerced every argument to a string. With NLua, a call like print(1, true, nil) gives numbers, booleans and nils that don't fit a string array, so the call fails. I'll change the signature to params object[] and turn each value into text with Convert.ToString and the invariant culture. That makes 1.5 print as "1.5" even on a comma-decimal locale, and a nil argument becomes an empty string instead of throwing. I thought about tostring on the Lua side, but that would mean wrapping print in OutputWindow.lua. Fixing the registered function itself is simpler.

The EditorsPlugin global points at LANRITEC.GUI.Editors.EditorsPlugin. That type now probably lives under the BPMN namespace, so the reference has to follow it or the file won't compile. Scripts keep using the same global name.

A test should check that print accepts a mix of numbers, booleans, nil and strings, and that a fractional number comes out with a dot under a comma-decimal culture. It should also check that LuaLibFolder and the OutputWindow.lua path use the platform separator. On a non-Windows run, CreateConsole should set the title and leave console_allocated false. Finally, a script with a long loop should still stop when its job is cancelled, which exercises the NLua debug hook.